The Retail module is getting its own settings manager, and that breaks the sales import service. Inside the Retail DTS namespace, references to the core settings (demo flag, error handler) now resolve to the wrong class or will not compile. Separately, live sales and cash file paths are always built as raw network share paths from the shop address mask. When the address points at this machine, as the Retail tests configure it, the files cannot be found the same way. Both paths should resolve consistently. Demo mode should behave exactly as today.

The sales import service decides where to read each shop's sales and cash files. In demo mode, when ComponentManager.ParameterInfo.IsDemo is set, it sleeps for a second to imitate a network copy. It then builds the path from DemoHelper.GetDemoAutoImportPath(), the shop code and the file name. Otherwise it formats a share path from shop.GetIPAddress(_parameterInfo.McDVPNIPAddress), shop.McDVPNDataFolder and the file name, and hands that string straight back. Failures during startup and during each download go to ComponentManager.HandleErrorOfLastResort.

The first problem is name resolution. A Retail-level ComponentManager now exists in Obtaza.PrideLia.Retail; the test base reaches it as RetailManager. This class lives in Obtaza.PrideLia.Retail.DTS, so C# looks in the enclosing namespaces first and finds the Retail class before the core Obtaza.PrideLia one. The core manager owns IsDemo and HandleErrorOfLastResort, and the Retail one probably does not. I'll fully qualify every core reference as Obtaza.PrideLia.ComponentManager. I'll do the same for DemoHelper, because the plain name is probably ambiguous or wrong here too. I'd rather not add a using alias, since the explicit prefix matches how AutoImportMcVPNHelper is being fixed. Once those names are qualified, the Obtaza.Common.Resources using appears unneeded, so I'll drop it. I still need to confirm nothing else in the file depends on it.

The second problem is the live path. The Retail tests set McDVPNIPAddress to a loopback admin share, \\127.0.0.1\c$, and give the shop a data folder of McData. A raw share string like that only works where the admin share is reachable. I'll send the formatted path through a single AutoImportMcNetworking.GetLocalPath call in both the sales and cash builders. That way the decision about mapping a share to a local path lives in one place and is not copied into each builder. I'm not changing the format string or the order of its parts, so any non-local path should probably pass through unchanged. I need to check exactly what GetLocalPath does with remote addresses and with paths it can't map.

Edge cases: demo mode must not go through the new mapping. It keeps its one-second sleep and its demo folder, and the guard in AutoImportMcVPNHelper still throws when the database isn't a demo database. The error-handler call sites keep their existing context strings, including the misspelled "StartDownaload". I won't touch that here, in case something matches on it. The Retail test base and the new settings control already use the qualified core ComponentManager for Shops, so the rest of the Retail code probably needs a similar sweep. Any other file in this namespace that says plain ComponentManager needs a look.

A test should pin down three things. With the Retail test base's loopback address and McData folder, the sales and cash file names resolve to paths the import can open on the local machine. A demo database still gets the demo folder joined with the shop code and the configured file name. The service still uses the core demo flag rather than anything from the Retail manager. A simple compile of the DTS project also confirms the qualification is complete.